The Base theme's customization panel opens, but none of its controls do anything. Moving the colour, ambient, cycle-speed or gamma sliders, flipping the list toggles or pressing a preset button leaves the theme unchanged, so nothing gets saved to a system's theme settings. The panel also stops responding to the controller once the program loads another scene. The panel should work like the real one: each control changes its setting, the presets apply, the values persist per system, and the panel stays navigable in every scene. A start without a licence should still show Base's defaults.

Right now the host builds the Base theme's panel by walking two name tables, BaseSliders and BaseToggles. For each slider it finds the control under Theme_Panel and checks for its "Background" image, and it finds each toggle by name. Nothing is hooked to them. The sliders keep Unity's default range and have no listener, the toggles fire into nothing, and the preset buttons are never looked up at all. PanelSettings_BASE is attached and the panel opens, but ThemeSettings_BASE never hears a change, so nothing reaches themeSettings.xml.

The fix is to wire every control to the matching Set_* method on the theme. A string table can't carry those targets, because the setters are bound to the ThemeSettings_BASE instance built in the same method. So I'll replace the two arrays with a BaseControls(panel, theme) method that pairs each name with its setter line by line. That's more lines than a table, but the name and the setter it drives sit side by side, and a mismatch is easy to spot. The toggles get their Set_*_OnOff methods. The eight presets go into an array of UnityActions and are bound to Button_Preset_01 through Button_Preset_08. The "0" + (i + 1) naming only holds while there are at most nine presets, which is fine for eight.

The slider lookup, including the Background check, moves into a shared helper on ThemeScenes. Other themes' panels will probably need the same find, check, range and listener steps. The helper takes an optional setter plus min, max and wholeNumbers, defaulting to 0 to 1 continuous. Two sliders need a different range. Slider_HueCycleSpeed runs 0 to 10 in whole numbers, and Slider_Gamma runs 0.5 to 1.5. Left at the defaults, those values would be clamped into 0 to 1 and the saved cycle speed and gamma would be wrong.

Order matters in the helper. Changing minValue or maxValue can clamp the current value and raise onValueChanged, so the listener is added only after the range is set. That way building the panel never calls the theme's setters and never overwrites loaded settings with construction-time values.

The second problem is the EventSystem with its RewiredStandaloneInputModule. It is an ordinary GameObject, so a scene load destroys it, and panels opened after switching systems or loading another scene can't be navigated. Marking it DontDestroyOnLoad keeps one alive for the whole program. I still need to check that no loaded scene brings its own EventSystem, since two active ones would conflict.

A test should drive the panel only through input: open it, move through the controls, submit a preset and a toggle, cancel, then move to the next system. It should then assert that that system's themeSettings.xml has the preset's background hue and value and the toggle's flipped List_ScrollAnimate. It should also change the other system's hue and check that the value is written when the program quits. Finally it should restart in a state without a licence and confirm that GetThemeSettings and the Slider_Hue_Back slider show the default 0.56, and that no errors were logged along the way.